A catch logged at zero degrees, or anything that rounds to zero, shows an empty temperature instead of "0", as if no reading existed. Separately, a catch with coordinates but no pressure reading has its position hidden. Both should show what was actually recorded.

The weather summary formats Temperature with the custom format "#". That format prints nothing when the rounded value is zero, so 0 or 0.3 degrees comes out as an empty string, the same as a null temperature. Switching to "0" still rounds to a whole number but always prints at least one digit. The same "#" pattern appears in the other weather formatters, so I change it there too. Barometer also uses "#", but a zero pressure is not realistic, so I leave it alone. A test should check that 0 gives "0", 0.4 gives "0", 12.6 gives "13", and null stays empty.

IsPositionVisible requires Long, Lat and Pressure to be non-null before it considers showing a position. Pressure has nothing to do with where the catch is, so a catch with a missing weather reading loses its map position. I drop the Pressure check and keep the coordinate checks and the TournamentHidePosition branch after it. A test should show that a catch with coordinates but null pressure is visible, and that the tournament hide rule still applies.